When a shape of this kind (the polygon with its circle, built from a centre and a top point) has been turned by an angle, exporting the drawing to SVG saves it unturned, so the file no longer matches the screen. The export should write the polygon corners and the circle's centre exactly where they are drawn, angle applied. Saved drawings must reproduce what the user sees. The same holds for the other shapes that have the same problem, such as the line-and-circle shape, the ellipse and the arcs.

Today `SVGDraw` builds the polygon with `getTops(centerPoint, topPoint)` and writes the circle from `centerPoint` with a radius from `Radius(centerPoint, topPoint)`. Its own comment says the angle is not applied. Drawing, however, goes through the turned points in `transformedPoint`, which only `Draw` or `GetDrawPoint` fill. So screen and file disagree whenever the angle is not zero.

Rather than rotating the two points again inside `SVGDraw`, I call `GetDrawPoint()` first and read `transformedPoint[0]` as the centre and `transformedPoint[1]` as the top. This reuses the exact transform the screen uses, including whatever rotate-centre handling `GetDrawPoint` applies, so export and display cannot drift apart. Calling it at the start also means the export works on a shape that has never been drawn, where `transformedPoint` would otherwise be empty.

The radius is a distance, and a rotation keeps distances, so it should come out the same either way. Computing it from the turned pair keeps everything consistent. Because `SVGDraw` now fills `transformedPoint`, the doc comment on that field has to name it alongside `Draw` and `GetDrawPoint`. I assume index 0 is the centre and index 1 the top, as the arguments to `getTops` suggest, and I should confirm that against `GetDrawPoint`. A test should turn the shape by, say, a quarter turn and check that the saved polygon points equal what `GetDrawPoint` returns.